Demo RedLineV2 devices currently start up reporting themselves as Connected and in the StartPolling substate, as if a real device were attached and polling. They should instead report the Demo link state and the Ready substate from the start. This keeps them consistent with the other demo devices and stops the UI and logic from treating a simulated unit as live hardware.

Both demo constructors in this file build a DeviceStatus with State set to DeviceLinkState.Connected, SubState set to DeviceState.StartPolling and IsBusy false. That tells consumers the device has a live link and is about to start polling, even though ConnectionType is "Demo". Other devices are moving to the state names Demo and Ready, for example the PELRITO18 demo constructor and the sibling RedLineV2 file. So I set State to Demo and SubState to Ready in both places and leave IsBusy false. I change the status initializers in place rather than adding a helper, so the Type-before-preset ordering those constructors comment on stays as it is. Branches that key on DeviceLinkState.Demo for dummy devices, such as the one in BlueLine, should then route these instances correctly. I also drop the usings for ACQMapping, Serialization, ErrorLogHandler and InstrumentResources, which this file probably no longer needs, and let the build confirm that. A test should construct each demo variant and assert Demo, Ready and not busy.